The import exchanger still refers to old EnumWWWAction members (ActLogin, ActInitImp, ActRunImp) for its login, import-initialisation and remote-unpacking web requests. The DataTransporter.EnumWWWAction names are being unified across all exchangers. This exchanger needs to use the same names as the others so the project builds consistently and each step maps to the matching server-side action.

Right now this exchanger runs a fixed sequence. It logs in with ActLogin, then starts the import with ActInitImp, then triggers remote unpacking with ActRunImp. Each request is preceded by a Next call and a cancel check. Elsewhere the WWW actions are being standardised. The other exchangers move their login calls (LOGIN, InitRemoteDataExchange) to SHOPLOGIN, and their unpack calls to names like UNPACKINGDATAEX. Here the mapping is: login becomes SHOPLOGIN, import initialisation becomes INITIMPORT, and remote unpacking becomes UNPACKINGDATA. For unpacking I choose UNPACKINGDATA over UNPACKINGDATAEX because this call passes null, not a hashtable with Source and Destination. I am only renaming enum members, not restructuring.

The step order, cancel checks, progress units and null arguments all stay the same. I should still confirm that the server-side handler for UNPACKINGDATA does what ActRunImp did. I also need to check that the old member names are gone from DataTransporter, or the build fails wherever they are still used. A test should pin the sequence as SHOPLOGIN, then INITIMPORT, then UNPACKINGDATA, and check that cancellation after any step still returns CANCELLED.